The pop-in animation in uGUI_LuaManager starts from the wrong place. The element should begin at the centre of the screen, grow, and settle back at its own position. Instead the start point is off-centre, so the animation looks misaligned.

The animation tweens anchoredPosition from `from` to `to`, where `to` is rt.anchoredPosition. Right now `from` comes from ScreenPointToLocalPointInRectangle using rt itself as the reference rectangle. That gives the screen-centre point in rt's own local space, relative to rt's pivot. An anchoredPosition, though, is expressed in the parent's space and measured from the anchor reference point. Whenever rt is not already sitting at the screen centre, or its anchors don't line up with the parent's pivot, the start value is wrong.

My fix is to convert the point into the parent RectTransform's space. That gives the point as a localPosition. Then I subtract the offset localPosition minus anchoredPosition to turn it into anchored coordinates. That offset comes only from the anchors, the pivots and the parent's rect, so it holds at any position. The `as RectTransform` cast returns null if the parent isn't a RectTransform. I need to check what the helper does with a null rectangle, probably by confirming that UI elements always have RectTransform parents. The integer-division centre stays as it is. A test should check that, for elements with various anchors and pivots, the starting anchoredPosition places the element visually at screen centre.